The `FileArchive` class keeps the time of the last archive file it created in a private field called `mLastCreatedDataTime`. "Data" is a typo for "Date": the field holds a `DateTime` and sits next to `mLastCreatedFileName`. The misspelling makes the code harder to read and search, and it invites mistakes when someone later works on the hourly, daily, weekly or monthly rollover logic. Please correct the field's name everywhere it is used in the class. How archiving behaves must not change at all; this is a readability cleanup only.

Today the class tracks two pieces of state about the most recent archive: `mLastCreatedFileName` and `mLastCreatedDataTime`. The time field is set to `new DateTime(2010,1,1)` both in the constructor and in the method that takes a `MonitorFileParams`. It is read in the rate checks, where `batchDate` is computed by adding an hour, a day, seven days or a month to it. It is assigned `DateTime.Now` after a successful `File.Copy`, and `File.GetCreationTime(filename)` on the path where the last file name is still null. The name is simply a slip of "Data" for "Date" and has no deeper cause.

I'm going to rename the field to `mLastCreatedDateTime`. That name matches its type and its sibling `mLastCreatedFileName`. Because it is private, the rename stays inside this class. I'll update every read and write together: both initialisations, the four rate branches and the two assignments in the archive path. I'll use a proper rename rather than ad hoc edits, so that no stray reference survives and the build catches anything I miss. I'm not changing the 2010 default, the `AddMonths(1)` versus `AddDays` choices, or the control flow, including the recursive `Archive(fileToArchive)` call after the creation time is read. Folding any of that in would make a pure rename harder to review.

Since the field is private and nothing outside the class should touch it, no other file needs to change. If any code reaches it by reflection or by its string name, that code would break, so a quick search of the project for the old spelling is worth doing. No new test is strictly needed. Any existing tests of the rollover behaviour should still pass unchanged, which is exactly what to confirm: for each `NewArchFilenameRate`, a new archive name is produced at the same moments as before.